The hookshot line code reads poorly in two places. The per-frame update, which handles range, snapping and the underwater check, and the rope drawing routine both hold the anchor position in a one-letter local named `a`. In the drawing code it sits next to `hand` and `middle`. That makes these routines harder to follow and review than they need to be. The names should say what they hold. Behaviour must not change: the same snap and slack rules, the same messages, the same rope shape.

In the update method, `a` holds the result of `AnchorPoint()`. It is used for the distance to `attacker`, which gives `range`, and for the `BelowWater` check that releases with "The line will not pull underwater." when pulling oneself and `PullUnderwater` is off. In the line-drawing method, the same `a` feeds the midpoint with `hand`, the sag, which is `lineLength` minus the hand-to-anchor distance clamped to 0..3 and scaled by .45, and the third rope vertex. I am renaming both locals to `anchorPoint`. It matches the method name and reads clearly beside `hand` and `middle`. I considered calling `AnchorPoint()` inline at each use instead of keeping a local. I rejected that because it would compute the anchor several times per frame. The calls could also disagree if the target moves between them, while the local gives one consistent snapshot.

The edge cases are whatever name collisions the new identifier might cause. I still need to confirm that no field or other local in these methods is already called `anchorPoint`. If one is, the rename would shadow it or fail to compile. Nothing outside these two methods refers to these locals, so no other code has to change. Related tidy-ups elsewhere in the mod, such as discards and simpler `GetMask` calls, go with this but are independent. A test only needs to show that behaviour is unchanged. With the anchor at a known spot, the break distance, the underwater release and the three rope positions, including the sag, should match before and after.